Contract objects lack a title, and they don't expose their start and end dates under the names other parts of the app expect. Contracts need a stored title, and the effective dates should be readable and settable as contract start and end dates. The data model and stored columns should stay otherwise the same.

Today Contract carries EffectiveStartDate and EffectiveEndDate plus TotalAssuredAmount. Nothing lets callers address the dates as contract start/end, and there is no Title. Similar gaps are being filled across other entities such as TreatPlan, Pic, DatabaseAppointments and Finance. There, existing fields get alias properties marked NotMapped, and genuinely new data becomes plain auto-properties. I follow the same pattern. Title becomes a real auto-property, so it probably needs a matching column or migration, and I still need to check that. ContractStartDate and ContractEndDate are NotMapped wrappers over the effective dates, so no duplicate columns appear.

The wrappers pass Nullable(Of Date) straight through, so a null start stays null and is not turned into a default date. A test should set each alias and read the underlying effective date back, and the reverse. It should check null round-trips. It should also confirm the model does not try to map ContractStartDate or ContractEndDate to columns.